The close-tweezer automation step always closes by force, whatever the user picks. The ForceControl and ClosingDistance settings appear only in the step's description, so a step described as distance-controlled still runs force-controlled. That is misleading and keeps users from closing to a set distance. When force control is off, the step should actually close to the configured distance and still respect the closing force.

Right now CloseTweezerEntry unspreads the tester and moves to the tool stage position. Then it calls tester.CloseTweezer(ClosingForce) no matter what. The _forceControl flag and ClosingDistance only change the text the step describes. The tester-level call takes just a force, which is probably why distance never got wired in. The other close-tweezer entry has the same gap, with a similar comment admitting it, so I'll fix both the same way.

For distance control I need the tweezer object itself. I'll get it through tester.CurrentlyActiveSensorAssembly?.Tool, checking that the tool is an IHasTweezer, and pass that to tester.GetTweezer. Then I call its CloseTweezer(false, ClosingForce, ClosingDistance), so it closes to the distance but holds at the force if it hits that first. What the first boolean argument does still needs a look. If there is no active assembly, or the tool has no tweezer, I fall back to the old force close rather than throw. A null from GetTweezer does nothing at all. A test should check that ForceControl true still closes by force only, and that false passes both distance and force.